Several test classes each carry their own copy of the same menu lookup. One walks every dropdown of the main window's menu bar and clicks the first entry whose text matches exactly, whatever menu it sits in. Other small helpers for finding buttons and answering late message boxes are duplicated in the same way. I want the protection tests, like the others, to reach a menu entry through one shared lookup that names the menu ("&Fichier") and the entry's leading text. That keeps the tests consistent, stops a same-named entry in another menu from being picked by mistake, and means a renamed entry has to be fixed in only one place.

Right now ProtectionTests has a private static Menu(MainForm, string). It flattens the drop-down items of every top-level menu and clicks the first one whose Text equals the given label exactly. The protect, change-password and disable-protection tests all call it inside a lambda passed to Repondre. MenusTests has a sharper version, Entree(f, menu, texte), which first picks the top-level menu by its text and then takes the first entry whose text starts with the given prefix. DonneesTests and UtilisateursTests inline their own copy of the flatten-and-match query. So there are three shapes of the same lookup.

I'm lifting Entree into EssaiBase as a protected static and deleting Menu here. Each call becomes Entree(f, "&Fichier", "…").PerformClick, passed straight as the Action, which drops the wrapping lambda. I could instead keep a thin local Menu that calls Entree, but that keeps the duplication I'm trying to remove. Passing "&Fichier" also pins down which menu each entry is expected in, and the old code never checked that. One subtlety: the entry is resolved when the Repondre argument is evaluated, before Repondre sets up its dialog answering. Before, the search ran inside the action. That is fine, since finding a menu item opens nothing. The move from exact match to StartsWith is looser, but the labels passed are the full texts, ellipsis included, so they should still hit the same items.

DonneesTests and UtilisateursTests move to the shared Entree, and MenusTests loses its private copy. Alongside this, CliquerEtAttendreMessage moves from LicenceTests into the base class. Trouver now prefers an exact text match over a containing one, so a button like "Activer" isn't mistaken for "Activer en ligne". The protection tests should keep asserting the same message texts and counts. If any of these entries isn't actually under &Fichier, First will throw, and the test will show the mismatch right away.